Deserializing a RepeatFieldImpl fails today. GetObjectData stores the parent separator under one key, and the deserializing constructor looks it up under a different one, so the lookup throws. Serialized repeat fields should load back with their separator intact, so that persisting and round-tripping messages works.

GetObjectData writes parentSeparator with info.AddValue("parentSep", ...). The private deserializing constructor calls info.GetByte("parentSeparator"). That key never exists in the SerializationInfo, so GetByte throws a SerializationException before count or any "Fld"+i entry is read. A comment next to the writer even records the mismatch. I could rename the writer's key to "parentSeparator" instead, but that would break any data already serialized by the current writer. Changing the reader to "parentSep" fixes the load and keeps existing output valid. The comment has to change too, so it says both sides now use "parentSep" and must stay in sync.

A test should serialize a RepeatFieldImpl with a non-default separator and a few fields, deserialize it, and check that the separator and field count survive. Null entries are not a separate problem. The comment says they get no "Fld"+i key, and on load the lookup throws SerializationException, but the constructor rebuilds the list to exactly "count" entries using null for any missing "Fld"+i, so that case is already covered.